In the gold calling lottery panel, the buttons stay disabled after the wheel stops on any prize that is not gold. Only gold prizes bring the buttons back, so players get stuck. The buttons should re-enable whenever the wheel stops, whatever the prize.

When the spin ends, the code marks `_itemList[_realTimeIndex]` as selected and calls `RewardManager.Instance.getReward` with the reward id. Inside the nested callbacks, `Event_GoldCalling.ActivationButton` is only sent when the resolved `ItemInfoModel` has `itemClass == ItemClass.Gold`, and that happens alongside the toast. The existing comment admits this. So any non-gold prize leaves the panel locked. Re-activation also fails when `rewardItems` is empty or when the info object has been destroyed.

I'll send `ActivationButton` right after selecting the item, before fetching the reward, so it no longer depends on the reward path. The toast stays gold-only, and I'll update the comment. Adding the send to the non-gold branch would still leave the empty-reward and destroyed-info paths stuck, so I'm not doing that. The buttons now come back before the reward resolves, and I should probably check that nothing relies on that ordering. A test should spin onto a non-gold prize and confirm the buttons re-enable. It should also confirm a gold prize still shows the toast and doesn't break from getting the event once.